When a user types a new host in the site box, enters a user name and password, and clicks Connect, the profile form opens and the connection goes ahead. On Mono, though, the password the user typed is dropped and the login fails. The typed credentials for a new host should survive the profile form and be used to log in. A UI test should cover this path.

In InitNewProfile a Profile is built from tscbProfiles.Text, the profile form is shown, and afterwards ProfileLoadDropDownList refills the list, selects the chosen profile and sets tscbProfiles.Text. On Mono, refilling the combo box while it loses focus makes autocomplete select the new profile. That selection probably loads the profile's stored password into tstbPassword, and a new profile usually has none, so the password the user typed is gone by the time we connect. I plan to capture tstbPassword.Text at the start of InitNewProfile and write it back only if the resulting _profile.Password is empty. A saved password still wins. Reordering the refill would be more fragile, because the trigger is the platform's autocomplete and not our own code.

The test types "127.0.0.1" in the site box along with the server's user and password. It focuses the box so that focus leaves it when the modal opens, invokes tsbtnConnect_Click, and then fills in _tbName and _tbPort on the profile form and clicks Connect. It should wait for a.txt to appear and check that the only root node in tvRemote carries server.Name. That shows the login used the typed credentials through the new profile. The test needs System.IO for the file write.